When a player searches for someone, the two failure cases give different, ill-fitting messages. A name with no match says "no role name", and an empty result list says "no buddy on". Both should give the same generic "can't find target" notice, consistent with the sibling search list.

Right now this file reports two different things when a search comes up short. In the else branch of the lookup, it calls RefreshClean and sends SystemMessageType.SKILL_NO_ROLE_NAME. In the populate path, when _showList.Count is zero and _isNeedShowMessageIfIsEmpty is set, it sends SKILL_NO_BUDDY_ON. Both constants are named after skill and buddy contexts, which is probably why they read oddly in a player search.

The fix is to send SystemMessageType.CantFindTarget in both places. I'm not adding a new message or branching on the cause, because from the player's side the outcome is the same either way: nobody to act on. The other list that does the same empty-result check is switching to CantFindTarget too, so the two stay consistent. The flag logic stays untouched. _isNeedShowMessageIfIsEmpty is still cleared afterward, so only the first populate after a search can raise the notice. CantFindTarget has to exist in SystemMessageType and carry a text, and that still needs a check. A test should confirm that a miss on name lookup and an empty first populate each raise CantFindTarget exactly once, and that a later empty populate stays silent.